In the data grid opened from Table > Display Table and switched to Edit Mode, Edit Data > Delete Row only works on the single current row. Users expect to click a row header to pick the row to delete. They also expect to Shift-click a second row header to pick a range and delete all of those rows at once, confirming one question that says how many rows will go. Today a header click doesn't drive the deletion, and there is no way to remove several rows in one step. Deleting rows one at a time is slow and error-prone.

The current test for this flow sets `xg.CurrentRow` directly to the Xceed `DataRow` whose first cell is "4". It then clicks `menerdel` and checks the DELETE by key, the Escape path and the remaining count. That only proves deletion works on whatever row is current. It says nothing about how a user picks a row, because it skips the grid's UI entirely. The grid control hosts a `DataGridView` whose rows carry the Xceed `DataRow` in their `Tag`. The real gesture is a click on that view's row header, so selection has to flow from the header click through to `CurrentRow` and to the set of rows Delete Row acts on.

The need is twofold. A plain header click must make that row the one deleted. A Shift click on another header must extend the selection to the rows in between, and Delete Row must then delete every selected row by its key. The confirmation needs to say "You are about to delete 2 rows" rather than the single-row wording. The grid side and the delete handler in the form probably both need work so that the selected rows are collected and each gets its own DELETE. That part still needs a look in the form code.

I want the test to drive the real input rather than setting properties, since setting `CurrentRow` would hide exactly the wiring I am changing. I find the `DataGridViewRow` by its tag's id and compute the header's screen point from `GetRowDisplayRectangle`. Then I send a mouse move and click through `StartTests.Xdo`. For Shift, I send keydown shift first and wait until `Control.ModifierKeys` reports Shift before clicking, or the click may land unshifted. After the click I wait until `xg.CurrentRow` is the row's tag, and only then release Shift. Both waits share a ten-second deadline so a missed event fails instead of hanging. The `dbaconnect2` form is sent to the back if visible so the synthetic click reaches the grid and not a window on top.

Edge cases: the Escape branch must still delete nothing after a header click, and the single-row question must stay unchanged. The range must include both endpoints, and the tag check must skip view rows whose `Tag` isn't an Xceed `DataRow`, such as a new-row placeholder. The x offset of 5 keeps the click inside the header strip.

The test pins down the whole path. After the header click on row 4, Yes deletes only id 4 and leaves 4 rows. Then a header click on 1 and a Shift click on 2 lead to a question containing "You are about to delete 2 rows". After Yes, `group_concat` of the remaining ids is exactly "3,5". That confirms both endpoints went and nothing outside the range did.